In the map creator, placing a new boss from the palette while another boss is selected leaves the previous boss's panel state active. For example, its link still offers removal. The new boss should take over the panel cleanly, just as it does when the user taps the map, so that stale controls cannot act on the wrong boss.

Today createHouse builds the new Boss from the prefab path and the position, then wires its events. It never releases the currentManager that belongs to the boss selected before. A map tap already destroys the current manager before anything else takes over. The palette path skips that step, so the old manager keeps its UI, such as the link's Delete control, attached to the previous boss. The fix is to mirror the tap: at the start of createHouse, if currentManager is non-null, destroy it and set it to null. I considered clearing it inside the selection code instead. But the bug comes from createHouse bypassing that path, so guarding at the point of creation is more direct. The null check covers the case where no boss is selected yet.

The test extends the existing link scenario. It taps empty map, adds a boss from the palette at another position and finishes. It then asserts that the house's Delete is active. Next it selects the first boss row and asserts that Delete is inactive. Finally it asserts that the original boss now has exactly one ethernet line and that no errors were logged.